Text filters such as "text is", "contains" and "ends with" misbehave when a search value contains a double quote or a backslash. The value can end the quoted literal early or be read wrongly. Such values should match exactly as the user typed them, across every place that builds these expressions.

Right now the TextIs, TextContains and TextEndsWith branches append the raw value with each double quote doubled, then close the literal and the call with a quote and a parenthesis. The opening quote and the function call come from FieldComparisonMap. Doubling a quote is the convention for some string syntaxes, but the expression parser here reads literals with backslash escapes. So a"b probably ends the literal early instead of staying inside it. A value containing a backslash gets no escaping at all, so a trailing backslash could escape the closing quote.

I will escape backslashes first and quotes second. If I reversed the order, the backslashes added in front of quotes would get doubled. A null value stays null as before. The same doubling appears in EscapeTextValue in two other files and in EscapeStringLiteral, so all of them need the identical rule. Tests should cover a"b becoming a\"b, a value ending in a backslash, and a value mixing a backslash and a quote, to confirm the backslash-then-quote order.